When a grid presentation is created for a point layer, the map's cells show no values. The class ranges end up empty, as [0, 0), because they are built from the values the renderer's default mode (value at centre) gives points, and that is nothing. The grid should instead be classed by the sums its cells actually take for points. The min and max labels and the ranges should then reflect those sums, so the grid displays meaningfully.

In this branch the code asks _container.GetPartition for natural-break ranges. It then fills lblMaxValue and lblMinValue from ranges.MaxValue and ranges.MinValue and copies the ranges into the grid control. Only after all of that does it set _presentationDescription.CalcMode from _mapLayer.Layer.Type: AddUpOverlapping for Points_Polygons, ValueAtCenter for Polygons, ProportionalSum for Points, and a return of false for any other type. So the partition is computed while the description still carries whatever mode it had before, probably the renderer default of value at centre. For points that yields no values, and the classes collapse to [0, 0). The fix is to decide the calculation mode first and compute the partition afterwards. I am assuming that GetPartition reads the mode from the presentation description. That needs a look, but the symptom fits.

Moving the switch ahead of GetPartition is the smallest change. The mapping stays the same, and the default branch still returns false, now before any ranges or labels are touched. That is cleaner than leaving the controls half-updated. RangeBoundsMode and Ranges are still assigned afterwards, as before. A test should build a point layer with a grid shading and check three things: CalcMode is ProportionalSum, lblMaxValue shows the true maximum cell sum, and the last range's HighValue reaches at least that maximum, so the classes are no longer empty.